The organisations variant of the IPRA registry (Home/Index_orgs) breaks when the user's filter set is read back. The suffix that tells this page's filter fields apart from the main registry's is put in the wrong place in sort-order field names, so the lookup probably fails outright rather than applying the sort. Sorting and filtering there should work the same way as on Home/Index.

The local helper V appends the page suffix n to whatever name it gets, and O calls V with name + "_order". The requested property therefore ends up as name + "_order" + n, but the fields are laid out as name + n + "_order". When n is empty the two orders coincide, which is why the main registry works. For the other page GetProperty probably returns null and GetValue throws, so every O("...") call breaks that page. S and the int? reads for Status, IsForChild, Disability_groups and Disability_causes already get the right name, because the suffix goes on the end there.

I want V to take the exact property name and leave it alone. Each caller then builds the full name itself: S appends n, O builds name + n + "_order", and the int? reads pass "Status" + n and so on. I prefer this to a special case inside O, because the place where the suffix goes is then written at each call instead of hidden in the base helper. With an empty n the behaviour does not change, so Home/Index stays as it is. I should still check that no other caller of V relies on it adding the suffix. A test should open Index_orgs with a sort order and a status filter held in the session, and confirm that the page renders and the rows come back filtered and sorted as on Index.